In PlayScore, the server score field SRV_SCORE and its reset in the score-building code refer to GameResult.RES_STAGE_SCORE by the short name. That name is ambiguous or no longer resolves where it is used, so this file may fail to compile. The file should build cleanly and always name the server-side stage score response type without ambiguity.

PlayScore keeps a non-serialized SRV_SCORE field typed as GameResult.RES_STAGE_SCORE. It is built once at declaration and again in the method that fills a and c from the score and the WAVE_INFO count and sets b to 0. Both places count on the short name GameResult resolving to the response data type. Since GameResult is probably also the name of another type or namespace in the project, the short form is fragile. The type actually lives under ServerClientAPI.ResponseData. I will use that fully qualified name at both sites. A using alias or a using directive would also work, but they can clash in the same way. The related menu files are dropping aliases such as MASTERs and MenuUtil in favour of explicit names, so I am doing the same here.

Only the type's name changes. The fields a, b and c are assigned as before, and the zero-clamp on score stays untouched. Any other file that says GameResult.RES_STAGE_SCORE unqualified still needs a look. A test should confirm that the file compiles and that SRV_SCORE still carries the same score values afterwards.